After the character lets go of the rope, the next Right Arrow press makes the character speed up or move again, because the release already counts as a right press. The first right press after a rope release should just take over from that implied press.

When the rope is released, the code increments move_status as if the player had pressed right, so the character keeps running forward. It also sets justRope to true. The Right Arrow handler, though, always increments move_status. So the player's real right press right after the release counts a second time, and move_status goes one step past where a single press would put it.

The fix sits in the Right Arrow handler. If justRope is set, I clear it and leave move_status alone. Otherwise it increments as before. I use the existing justRope flag because the release already sets it. I am not undoing the increment at release time, because then the character would stop until the player pressed again.

I need to check what else reads or resets justRope. The rope's own justrope field on EndRope is separate. A left press probably should clear the flag too, but that still needs a look.

A test should check that release plus one right press leaves move_status one above its value before the release. A second right press should increment normally.